The test scene builder starts a new zoo in a state a real player never sees. Every improvement button begins interactable, and the boost gem prices are unset. Because of that, tests of purchasing and boosts can pass or fail for the wrong reasons. The scene should start the way the game shows a fresh zoo.

Right now ZooScene creates each of the 23 improvement rows with a Button that is interactable from the start. In the real game a row only becomes clickable once the refresh loop reveals it, in Build.UpdateOnce or UIUpdate. With every button enabled up front, a test that tries to buy the next, still-hidden improvement would probably succeed when it should be refused. The improvement test checks that Build[j+1] still has a count of 0 after that attempt, once Build[j] is bought. So I start each button as not interactable and leave enabling to the refresh loop.

The Boosts component is also left at its default prices. I want the prices BoostUIUpdate gives a zoo where nothing is bought yet: visitors 10, birth rate 5, animal donation 20, cash windfall 30, time warp 15. The boost tests rely on these. They check that gems drop from 100 to 65, and then to 65 − 30 − 15. They also check that every boost is refused when gems are at zero, and that boost6 stays non-interactable.